The print paths in Form1 (auto-print after saving to Optima, and the protocol print button) call DoEvents through a bare `Application` name. That name is fragile and can fail to resolve or bind wrongly. These paths need to build and run reliably so the printing tests can exercise them.

Both print paths update the JK_Progres label and then call Application.DoEvents() so the label repaints before work starts. One path is the auto-print branch, taken when the "Drukuj automatycznie dokument po zapisie do Optimy" registry value is TAK. The other is the protocol print handler. The bare `Application` relies on whatever that name means in this file's scope. In a VB project, something else called Application can probably shadow System.Windows.Forms.Application, such as the application framework or another imported type. Then the call fails to compile or binds to the wrong member.

The smallest fix is to fully qualify both calls as System.Windows.Forms.Application.DoEvents(). That leaves the project's imports alone, so nothing else in the file starts resolving differently. Other bare Application uses in the project may need the same look. A test should save an entry to Optima and click the protocol print button. It should then check that the PDF named from the template appears and contains the document number.